The main menu keeps its own gold and diamond labels and refreshes them on show and on every UpdateNums message, duplicating the currency numbers the garage scene already shows. The main menu should stop showing or tracking currency, leaving one place for those numbers.

Today UIMainMenu overrides show to call updateNums before base.show, and its handleMsg switches on MsgFacade.MsgType.UpdateNums to call updateNums again. That writes LocalDB.gold and LocalDB.diamond into its "Gold" and "Diamond" texts. The garage scene probably has its own labels for these (goldNum, diamondNum), so the menu's copies only add a second, easily stale display. I will drop the show override and updateNums, so the inherited show applies. handleMsg must stay because UIMainMenu still implements MsgMediator and registers with MsgFacade. I will give it an empty body with a comment that no garage message is meant for the menu, rather than unregistering the mediator, which would touch its lifecycle.

The example builder should create MainMenu without the "Gold" and "Diamond" nodes. Tests should confirm that the menu opens on first start while the garage's own labels show gold, diamonds, VIP level and total stars. An UpdateNums message sent to the menu must simply be ignored.